In the farm brain's pen-placement search, two local names mislead readers. The cells checked for clearness are called "field", though for a wide lot they are cow-pen ground and not a crop field. The flag for the coop, duck house and quail hutch is called "stands", which reads as "this pen stands on the lot". That is the opposite of what it means. Rename both so the code says what it does, with no change in behaviour.

Right now the loop picks a cell set, either CowPenCells for wide lots or FarmPlan.LotCells otherwise, and stores it in a variable named field. It then hands that to CellsFullyClear and WildCells. That name suggests crops, but here it is simply the ground the pen will cover. So I'll call it ground. The boolean stands is true for coop, duck_house and quail_hutch, and it pushes oy down one row. The comment right below it says every other pen "stands on" the lot corner. So the name reads backwards next to its own comment. birdHouse says what the condition actually tests.

This is purely a rename of two locals inside one method. The control flow, the early return on unclear land, the LandWant "pen" request and the BrainCanPlace check all stay exactly as they are. Nothing outside the method refers to these names, so nothing else needs touching. I'll only realign the trailing comment after the WildCells call. No new test is needed. The existing placement tests should keep passing, and that includes the one-row offset for bird houses.